When newer data arrives from another workstation, or data is restored, and the competition open in the main window is a new, never-saved one or no longer exists, the main window ends up with no competition. Whatever the user then types cannot be saved. Instead, a fresh new competition should open without a discard prompt, so the user can keep working and save it.

In both reload paths of this file, `NormalizeLoadedData(data)` runs, and then `current` is looked up by `selectedCompetition` in `data.Competitions`. A draft that was never saved has no match. A competition that was deleted elsewhere has none either. In both cases `current` becomes null, and the views are refreshed around nothing. Afterwards, typing a name, host club and director and calling `SaveCurrentCompetition` has no competition to write into.

My fix is to call `NewCompetition(false)` when the lookup returns null, before `RefreshHistory` and `RefreshParticipantViews`. The false argument skips the discard prompt, because the draft is already gone and a dialog during a sync would be wrong. The other reload path uses the same guard, and the reset path switches to `NewCompetition(false)` as well. The existing test that asserted a null current competition should now check that the current one is unsaved. A new test should type a name after a sync, save it, and confirm the competition appears in the authoritative data.